The game tests drive one real game instance that is started once and shared by all tests. That instance, and the GL context it creates, belong to whichever thread first touched it. xUnit does not promise that later tests run on that same thread, even with parallel runs turned off. So tests can fail or act oddly depending on how the runner schedules them. Every test in this suite that touches the game should run on the single thread that owns it, whatever thread the runner would have picked.

Right now every test in this file is a plain xUnit `[Fact]`. That covers the tally tests (`TallyDrainsTimeIntoPointsAndALifeAtEachThousand`, `SkipAddsTheRestAndRecountsLivesFromTheStartingScore`), the lives and floor-spike tests, level loading, backgrounds, the local high-score table, online leaderboards and the name box. Most of them reach the shared game through helpers such as `NewLevel`, `LoadFile`, `Tally`, `WithTable` and `Backgrounds`. Some touch `Instance` directly, like the `_ = Instance;` in `OnlineScoresComeBackAsNamesAndScoresByRank`. The assembly already sets `DisableTestParallelization = true`. That stops tests from overlapping in time, but it says nothing about which thread each one runs on.

The real problem is thread affinity, not running at the same time. MonoGame's graphics device and its GL context are tied to the thread that created them, and `Instance` is created lazily on first use. If the next test lands on another pool thread, its GL calls are made from a thread that does not own the context. Because of that, a lock or more serialisation would not help. Starting a fresh game for each test would, but it is slow. It also works against the design the class comment describes: the real game, started once for all tests and stepped frame by frame.

So I want one dedicated thread that owns the game, with each test's whole run sent to it. I plan a fact attribute with its own discoverer and test case. The test case overrides `RunAsync` and sends the base run to a background thread that works through a queue one item at a time. Running the whole `base.RunAsync` there, not just the test body, means the test class constructor and its disposal also run on that thread. That matters because some classes may set up state through the game in those places. The thread blocks on each run with `GetAwaiter().GetResult()`. That is fine for these tests, which are synchronous. An async test that waited on more work queued to the same thread would deadlock, so I have to keep these tests synchronous.

In this file the change is mechanical: every `[Fact]` becomes the new attribute. `ReplyWithoutServerMarkGivesNoTable` gets it too. It calls `parseToHighscoreTable` through reflection and may never touch the game, but marking every test the same way keeps the rule simple and costs almost nothing, since runs are already serial. The menu and gameplay test files need the same switch, and so will any test added later.

To catch a test that was missed, I will put a guard in the `Instance` getter: assert that the current thread's name is the one I give the game thread. A plain `[Fact]` that reaches the game will then fail at once with a clear message, instead of breaking later with a vague graphics error. Assertion failures thrown on the game thread are caught inside the base run and reported as normal test failures. Any exception that escapes is passed back through the task, so failures still reach the runner.

What the tests should pin down does not change: tally arithmetic, life counting, level parsing and high-score placement. The new guard adds one check to all of them, that the shared game is only ever used from its own thread. I should still run the suite a few times to see whether any failures that depended on thread scheduling are gone.